Looking up a user's share paths currently reads the SID-to-share map and the initialized state without taking the manager's lock. If the map is updated while a lookup runs, the lookup can race with that update and return wrong results or fault. Lookups should see a consistent map, the same way other access to it does.

Right now the path lookup checks IsInitialized, checks that windowsIdentity is non-null, and calls TryGetValue on _sidToShareNameMap, all without holding _padLock. On a hit it builds a SharePathInfo from _basePath joined with the share name and from a UNC path using Environment.MachineName. Its own summary says it reads the map "without the lock." I assume writers to the map hold _padLock, but I still need to confirm that. If they do, an unlocked TryGetValue on a plain dictionary can run during a mutation, and the initialized check and the read can disagree. So I'll wrap the whole check-and-build in lock (this._padLock) and change the summary to say it reads under the lock.

I'm not using a concurrent dictionary. That would still leave IsInitialized and _basePath read apart from the map, while the existing pad lock covers all three together. Building the SharePathInfo inside the lock is cheap. I should check that IsInitialized does not itself take _padLock in a way that would deadlock. C# locks are reentrant on the same thread, so a nested take of the same lock is fine. Behaviour for a null identity, an uninitialized manager, or no share stays the same: the method still returns null. A test should run lookups concurrently with map updates and assert they never throw and always return either null or a matching path.